Each chart type (XY, radar, pie) should accept only the items that belong in its main chart area, such as a radar area series on a radar chart. Elements that react when the X or Y axis range changes should also share a common, recognizable contract. Today the shared charting interfaces offer neither, so each chart cannot check what it is given and axis-range listeners are not uniform.

The file with the small shared interfaces, such as the one carrying only an `Id` property, has nothing to mark which chart accepts which main-area member. It also has nothing for objects that respond to axis range changes. I'm adding three empty marker interfaces, one each for XY, radar and pie main-area members. Using markers rather than a common base class lets a class like `RadarAreaSeriesBase`, which already derives from `Series`, opt in to a chart type. It also lets one class be valid for several chart types. Empty interfaces are cheap and can be checked with a type test.

For axis ranges I'm defining two callback interfaces. `HandleXRangeChange` takes data minimum and maximum as objects, since X data may be dates or categories, plus the logical minimum and maximum. `HandleYRangeChange` takes only the logical bounds. The axis mappings still need to be wired to call these, and each series and coordinate member needs to declare the right marker. A test should check that a radar chart's main area accepts a radar area series and that range callbacks fire with the new bounds.